When one exporter DLL in the plugin folder fails to load, export discovery aborts and no export types are listed at all. A bad DLL should be skipped with a console message so the remaining exporters still appear. This needs a regression test.

Today the discovery loop throws InvalidOperationException with the InvalidDllLoading message as soon as LoadLibrary returns an invalid handle. So one junk file next to the real exporters hides every other exporter. The fix is to report it with Console.WriteLine and continue, matching how getAvailableNetWrappers treats a wrapper assembly that fails. I do not want a message box here, because without a display it would end the example rather than wait.

This test file already runs the example with DISPLAY removed and reads its standard output to the end before looking for "Export types:". I will write a text file named Broken_Export.dll into the plugin folder before starting the process. It is not a real library, so loading it fails. I will delete it in a finally block, so it never leaks into other tests even if the process start throws. The test should pin that the export types are still listed when this file is present.